The timezone helpers in CardDav.Utils give wrong answers or throw in several situations. A null zone name throws. Converting a local wall time to UTC checks daylight saving against the machine's local rules rather than the requested zone's. The daylight adjustment is applied even outside the daylight period. Fixed-date transitions lose their time of day. The VTIMEZONE text produced for a zone is invalid: positive offsets have no "+", DTSTART is marked UTC and uses the rule's start date, fixed-date rules crash for days 1–9, last-week rules come out as week "5", and zones without daylight rules throw. Calendar clients need correct, parseable output for every zone.

Several separate faults sit in one utility class, and all of them touch time zone conversion and serialization. GetTimeZoneInfo caches results by the input string, so a null name throws as a dictionary key. GetDaylightSavingsAdjustedTime always adds the DST offset of the local zone, even for dates in standard time. GetUniversalTime subtracts the base offset first. It then asks tmpDateTime.IsDaylightSavingTime(), which checks the shifted value against the machine's local rules instead of the given zone's. GetDateFromTransitionTime drops TimeOfDay for fixed-date rules but, I assume, keeps it on the floating path. I still need to confirm that.

For the null name, the smallest fix is to coalesce it to an empty string at the entry point. The cache key is then always valid, and null and "" end up sharing one cached answer. The doc comment should say that null is cached as an empty name. For GetUniversalTime I want the zone itself to decide, using timeZone.IsDaylightSavingTime on the original wall time. I pass that value with its kind set to Unspecified, because a Local or Utc kind would make TimeZoneInfo convert the value first. The subtraction of GetTimeZoneDSTOffset stays as it is, and only the condition changes. In GetDaylightSavingsAdjustedTime I add the offset only when TimeZoneInfo.Local.IsDaylightSavingTime(dateTime) is true, and add TimeSpan.Zero otherwise.

ToTimeZone has the most problems. RFC 5545 offsets need an explicit sign, and fmt writes a sign only in the negative case, so the fix goes in fmt for positive spans. A zero span will also come out as "+0000", which is what the RFC wants. DTSTART currently uses DateStart of the adjustment rule with a "Z" suffix. DateStart is the date the rule takes effect, not the onset of a transition, and inside a VTIMEZONE it has to be local time. I compute it with GetDateFromTransitionTime for the rule's start year and format it without the Z. That is why the fixed-date branch has to keep TimeOfDay: otherwise DTSTART would land at midnight.

The RRULE code is the worst part. For a fixed-date rule it puts Week in front of Day.ToString().Substring(0, 2). Single-digit days throw, and even when it works the result is meaningless. For fixed dates the right form is BYMONTHDAY with the day, so I pick the format string by IsFixedDateRule and pass Day as a fourth argument. In .NET, week 5 means "last". It should become -1 so that BYDAY reads, for example, -1SU. The current ToUpper on the week number does nothing, so I can drop it. Keeping one AppendFormat call with a conditional format string keeps the daylight and standard blocks parallel. I considered a helper, but that would add a new member for two call sites.

A zone with no adjustment rules gets an index of -1, and dsts[index] throws. I check index < 0 first and write one STANDARD component with the base offset both from and to. Its DTSTART is DateTime.MinValue formatted the same way, and then I close the VTIMEZONE and return. I should check how index is computed to make sure an empty array really gives -1, which is probably GetLength minus one. Callers that build VTIMEZONE text or parse fmt output may depend on the missing "+", so they need a look.

The tests should pin down the following. First, a null name returns the same zone as "". Second, GetUniversalTime for a zone such as Eastern gives the right UTC result in January and July whatever the machine's zone is. Third, fixed-date transitions keep their time of day. Fourth, fmt gives "+0100" and "-0500". Finally, ToTimeZone for a US zone gives BYDAY=2SU and BYDAY=1SU, a European zone gives -1SU, a fixed-date rule on a day from 1 to 9 uses BYMONTHDAY, and a zone with no rules such as UTC gives only a STANDARD block without throwing.